Copying a DataTable into a SQLite table breaks in two common cases. First, when a table's primary key spans more than one column, the generated CREATE TABLE statement marks every key column as primary key, which SQLite rejects. Second, when non-string values are inserted, they are formatted under the current culture: decimals can come out with commas and dates come out unquoted and in a locale-specific form, so the INSERT fails or stores wrong data. The export should work for composite keys and on any machine locale.

While building the column schema, the code appends " primary key," to every column found in primaryKeyList. The existing comment already admits this is only valid for a single-column key. With two or more key columns SQLite sees several primary key clauses and refuses the table. I want to keep the inline form when the key has exactly one column, and for a composite key emit a single table constraint, primary key (a,b), after all the column definitions. It needs a trailing comma like the columns so the existing trailing-comma trim keeps working unchanged. Joining ColumnName values with Select needs System.Linq, which I should confirm is imported. Column names are not quoted anywhere in the schema, so I keep them unquoted here too for consistency.

For insert values, strings are quoted and escaped, but everything else goes through ToString under the current culture. On a machine with a comma decimal separator a double becomes "1,5", which SQLite reads as two values. DateTime is worse, being unquoted and locale-formatted. I'll format non-strings with Convert.ToString and the invariant culture, and for DateTime override that with a quoted "yyyy-MM-dd HH:mm:ss.FFFFFFF" string, a form SQLite date functions understand. Using F instead of f drops trailing zero fractions, so whole-second values stay clean. DBNull values already appear to be skipped by the continue earlier in the loop, but I should check that.

Tests should pin down the CREATE TABLE text for a one-column key, a two-column key and no key. For inserts they should cover a double and a DateTime written while the current culture is set to something like de-DE, so that the invariant output and the quoting are verified.